Local variable names in the project code are opaque or misleading: observer2, hashSet1/hashSet2, sm, lPu, and oldNode/newNode used the wrong way round. Readers have to reverse-engineer what each one holds. Rename them to describe their contents, with no change in behaviour.

In the loop that restores observer state, each entry of controller.Observers is cast to ObserverBase<Point> and held in observer2. The loop skips the observer being handled. It also skips Trackball and Snapper instances, unless they are a PanTrackball. For every other observer it pops the value stored under the observer's string form plus ".IsEnabled" and, when one is found, writes it back to IsEnabled. The name observer2 says nothing about its role, so I am renaming it to otherObserver to set it apart from observer.

This is a pure rename. The key must still be built from the same expression so it matches the push exactly, and the exclusion rule must stay the same as in DisableOtherObservers. The same kind of cleanup is going into sibling files. There, oldNode actually holds the newly edited node and newNode holds the previous one, which is actively misleading. No test should change. Existing tests of push/pop pairing and undo transactions should pass as they are, and a build confirms that every reference was renamed.